Two problems with a WPF app's login and logout. After auto-login, the login window never becomes visible, so it is never closed and WPF still counts it as open. On logout, the auto-bid engine keeps running for the user who has left. Both need fixing so the app ends cleanly and nothing keeps acting for the previous user.

After login succeeds, the code starts the session watch service, shows the main window, and then closes the login window only when loginWindow.IsVisible is true. On the auto-login path the login window is created but never shown, so IsVisible is false and Close is never called. WPF still counts that window as open, so it lingers in the application's window list. I'll call Close unconditionally. The main window already shows first, so closing the login window still cannot drop the window count to zero. I'll extend the comment to say why the visibility check is gone.

On logout, the code detaches the session watch and stops service-period polling before saving or touching windows. The IAutoBidEngine is not stopped there, so it probably keeps running against the departed session. I'll stop it in the same early block, before LogoutCleanupAsync clears presence and revokes tokens. I still need to check that Stop is harmless when the engine never started.

Tests should check two things: after auto-login the login window is closed, and after logout the engine is stopped.